The Shopware 6.4 connector has no test coverage for two behaviours we rely on. The first is exporting a product that has variants. Each variant should appear in the shop as a child of the parent product, with its own product number, and the parent should carry configurator settings for the variant options. The second is exporting product links. A link between two already-synchronised products should become a cross-selling named "Zusatzartikel" on the main product, pointing at the linked product. Regressions in either would go unnoticed today, so both need tests against the fake shop, alongside the existing V6 tests.

The connector tests already follow a fixed pattern. `goSession` opens a client session, `goShop` starts an in-memory shop for a shop ID, and an adapter exports against it. `msLastLog` supplies the failure message. There is a V6 gross-price test, but nothing exercises the V6_4 `ProductAdapter` for variants or for `ExportProductLinks`. I want two facts for shop 948 that assert on the adapter's return values and on what ends up in the fake shop's collections.

For variants, I call `Export(oClientInfo, null, 948, 9481)` and require a non-null result. I then filter the "product" collection by `parentId` equal to the returned parent's `Id`. Asserting the sorted product numbers "P-9481.94811" and "P-9481.94812" checks that both variants were created under the parent and that their numbers were built correctly. I also assert the sorted option IDs in "product-configurator-setting", so that the variant options actually reach the configurator. I sort both lists because creation order is probably not guaranteed. The fixture data for product 9481, its variants and option IDs probably has to exist in the seed data for shop 948. I'll confirm that before relying on these values.

For links, `ExportProductLinks` presumably only works for products that are already mapped to shop IDs. I insert `ShopConnectorProduct` rows for 9471 and 9481 with deterministic 32-character IDs, built by padding the product ID. I also register matching bare product objects in the fake shop so that lookups succeed. Building the mapping directly keeps this test independent of the variant export. I then call `ExportProductLinks(oClientInfo, 948, 948, 948, true)` and require that it returns true. After that, I read the nested "product/{id}/cross-sellings" collection for 9471. It should hold exactly one entry, named "Zusatzartikel", with a single assigned product whose `productId` is the ID of 9481.

Using `Single()` on the cross-sellings and on the assigned products pins the count. A duplicate cross-selling or an extra assignment would fail the test, not slip through. The link direction, with 9471 as the main product, depends on the seeded link data, which I still need to check.